When a part is opened, its order totals, job count and processed quantity also count the part's job profile. The profile is stored in the jobs table, but it is a template and not a real job. The totals should cover real jobs only, so users see correct figures.

GetTotalPartQty sums ORDER_QTY and PROCESSED_QTY and counts IDs from JOBS where PART_ID matches. That query takes in every row for the part. The job profile is a JOBS row too, marked by BATCH_NO 'JOB PROFILE', so it adds one to the job count and adds its own quantities to the totals. The fix is to leave that marker value out in the WHERE clause. I keep the single query and do not work out the profile row separately. One edge case needs a look: if BATCH_NO can be NULL on real jobs, a <> comparison also drops those rows, so I should check how BATCH_NO is filled.

For the test, the existing part-opening test should seed a profile row for the same part, with job number 'P000001' and the profile batch marker. That checks that the totals and count still match the real jobs only. The history grid may need the same filter, which I still need to check.